Label drawing in this core class has several related inconsistencies. The text-point calculation evaluates against the unrebuilt label plane, though the stored text point is expressed in the rebuilt plane, so the returned position can be wrong. With TextOn turned off, text still appears on the non-full-regen draw path and on the other MText-building path. Drawing a spiral connection label with a metric conversion keeps wrapping the stored text values in width-factor codes, so they grow on every redraw. Labels should place text correctly, respect TextOn everywhere, and leave stored text untouched by drawing.

The method that finishes by computing the leader point converts it with Convert2d into LabelPlaneInt, the plane it has just rebuilt. It then returns LabelPlane.EvaluatePoint(TextPoint). The comment on that return line admits this. TextPoint is a 2D coordinate. If it lives in LabelPlaneInt, the same way LeaderPoint does, then evaluating it against LabelPlane gives a world point that is off whenever the two planes differ. I'm switching the evaluation to LabelPlaneInt so the returned point matches the plane TextPoint is expressed in. Callers that compensated for the old offset would probably need a check, but I'd rather fix the root than keep two conventions.

TextOn is handled unevenly. In the leader-drawing block, the AllRegens branch only draws mText when TextOn is true. The else branch calls vd.Geometry.Draw(mText) unconditionally, and the comment there records the asymmetry. I'm adding the same guard to the else branch so both paths respect TextOn.

Separately, around line 1307 an MText is built and given a color. Nothing there hides it when TextOn is false. There I'm setting mText.Visible to false, which leaves the object intact for direction and extents calculations that follow, rather than skipping its construction. Skipping it would break the layout math that uses the text box to place other geometry.

The worst problem is in the spiral connection text. For Met_Met, Imp_MetH and Imp_MetS, the code assigns "{\W0.6;" + TextValue + "}" back into this.TextValue and this.AlternateTextValue. This is a draw routine, so every redraw adds another wrapper. The strings grow without bound, and the persisted values get corrupted. The fix is to copy TextValue and AlternateTextValue into locals up front, wrap the locals when a metric conversion applies, and build both the single-line and dual-line strings from the locals. An alternative would be to strip an existing wrapper before re-adding it, but that is fragile and still mutates state during drawing.

One edge case deserves attention. The dual-line form checks whether the alternate value ends with " " + OptionalSpiralConnSuffix and then removes that tail. Once the local alternate value is wrapped, it ends in "}", so the suffix check fails in the metric cases and the else form is used. That is what the old code would do too, since it tested the already-wrapped field. So behaviour there stays the same, just without the accumulation. With an empty suffix the check tests for a trailing space, unchanged. Everything else in this section reads the fields after the wrap, so every use has to move to the locals consistently: the single-line text, the suffix test, the Remove length arithmetic, and both dual-line branches.

Tests should check several things. Repeated draws with a metric ConversionType must leave TextValue and AlternateTextValue byte-identical to their starting values, and the single-line text must contain exactly one "\W0.6;" wrapper per value. With TextOn false, neither regen path should emit the MText, and the MText built near line 1307 should be invisible. With LabelPlane and LabelPlaneInt deliberately differing, the returned text point should equal LabelPlaneInt.EvaluatePoint(TextPoint).